The consumption charts and summaries always report zero. The per-room consumption views never fill in their total. The house-wide "Overall Devices Consumption" chart and the matching device-data list both loop over the appliances without recording any units. So users see empty or flat figures even when device bills exist. Each room total and each appliance's consumption for a house should reflect the recorded device bills.

In the two room actions, the try block loads the room's DeviceBills into `obj` by matching `Device.RoomId` against `rooId`. Nothing then assigns `total`, so whatever it was initialised to flows into the view. In the two house actions, the loop over `app` takes each appliance id into `h` and adds nothing to `unit`. The chart and the `UserDevicesData` list are therefore built from an empty series. The data is already being queried or is easy to query; only the aggregation is missing.

For rooms I'll sum `UnitsConsumed` over the list already fetched and cast it to int, inside the same try so a failure still lands in the existing catch. For houses, each iteration adds one entry to `unit`: the summed `UnitsConsumed` of bills whose device has that `ApplianceId` and whose room belongs to house `id`. That keeps `unit` aligned index-for-index with `app`. An appliance with no bills sums to 0 rather than failing. The cast truncates any fractional units, which is probably acceptable for a chart. A test should create devices and bills in a house and check that the per-appliance figures and the room total match the inserted units.